The leasing extension registers its two dynamic properties on the wrong tables. "LeasingBank" (a Bank reference) is added to Bank, and the partner-leasing property (a Partner reference) is added to Partner. Partners should reference their leasing bank, and banks their leasing partner, so this mapping needs correcting.

In SetupNewProperties, the first XpoTool.Instance.CreateProperty call registers "LeasingBank", typed Bank, on EModelTables.Bank. The second registers BANK_PARTNER_LEASING, typed Partner, on EModelTables.Partner. Each entity ends up with a self-typed reference, which can't express the link between a partner and its leasing bank. The cause is simply that the two table arguments are swapped. I'll swap them so Partner gets "LeasingBank" of type Bank and Bank gets BANK_PARTNER_LEASING of type Partner. I'll keep the property names, types and persistent column names as they are, since other code probably reads these members by name.

I still need to check a few things. Callers that use GetMemberValue or SetMemberValue with these names may be passing the wrong entity type. Any schema or data already created with the old mapping probably leaves stray columns on the opposite tables. A test should confirm that Partner exposes a Bank-typed "LeasingBank" and Bank exposes a Partner-typed BANK_PARTNER_LEASING, and that neither table carries the other's property.